Some code comments still cite internal bug-tracker numbers, such as "Bug 25498" beside the null-padding and trimming logic and "BUG #44276" beside the model 9219 launch delay. These references mean nothing to readers without tracker access. They should be stripped so the comments stand alone, with behavior left unchanged.

In this file, two comments name Bug 25498. One sits above the loop that pads strTagValue with '\0' until it reaches iTagLength, and the other is in GetBytesAsString, which decodes m_byaTagDataBytes as UTF8 and trims trailing '\0'. The first comment already explains why the code exists: without the padding, ASCIIEncoding shortens the string and parsing the command output breaks, and the second says the trim removes trailing null characters. The ticket number adds nothing, so I drop only the number and keep the explanation. The companion cleanup does the same for the BUG #44276 markers beside the 15-second delay for ModelNumber 9219.

Rewriting or expanding the comments is out of scope. No executable line changes, so no behavior can move. No new test is needed, though existing coverage of padding and trimming should still pass. It's probably also worth searching the project for other stray ticket references.